The installer's custom action code has a few local variable names that make it harder to read than it should be. The shortcut object is called `shorts`, the value read from the `supportiFFS` registry entry is held in a variable called `supporti`, and the WmiInf.exe process handle is spelled `psrocWmiInf`. Each of these names is misleading or has a typo, and it makes the logic that picks which shortcuts and targets to install harder to follow and review. Please clean these names up so they say what they hold. Installer behaviour must not change in any way.

The custom action does three things where naming gets in the way. First, it builds a shell shortcut through WshShell. Second, it reads several values under HKEY_USERS\.DEFAULT\Software\GALRALIO\PowerManager and uses them to choose Start Menu shortcut paths and target executables. Third, during committing it starts WmiInf.exe, waits for it to exit and then disposes of it. The control flow is fine. The trouble is that three locals have names that hide their meaning. `shorts` reads like a plural or a truncation, but it is one IWshShortcut. `supporti` holds the "supportiFFS" registry value, and the trace messages already say "supportiFFS == 1", so the variable and the log disagree. `psrocWmiInf` looks like a transposed "proc" run into the "ps" prefix of `psWmiInf`, which is the ProcessStartInfo. That makes it easy to mix up the start info and the process.

The fix is simply to rename each local to a clear, correct name. `shorts` becomes `shortcut`. `supporti` becomes `supportiFFS`, so it matches both the registry key name and the existing trace text. `psrocWmiInf` becomes `procWmiInf`, which keeps the WmiInf suffix while clearly separating it from `psWmiInf`. I could also rename the other odd locals, such as `isntOS` or `rtnSUPPORT_BAT`, or merge the three nearly identical `supportiFFS == 1 || unified == 1` branches. But that widens the change beyond renaming, and any restructuring of branch logic in an installer needs more review than this task calls for. So I keep it to pure renames.

Each rename has to reach every use inside its own scope. For the shortcut, that is the cast assignment plus the TargetPath, Description and Save calls. For `supportiFFS`, that is the declaration with its initial 0, the assignment from Registry.GetValue with the -1 default, the Trace.Write of its value, and the three conditions that pick USB charger paths: the Start Menu path, the NT target path and the non-NT target path. For the process, it covers the declaration before the try block, the Process.Start assignment, WaitForExit and Dispose. If I miss one, the build fails rather than misbehaving quietly, since the old names will no longer exist. I should also check that the new names do not shadow or clash with anything else in those methods. In particular, `supportiFFS` must not already be a field or parameter name, and `shortcut` must not be in use in the shortcut-creating method. The registry value names and the trace strings are string literals and stay exactly as they are.

Nothing outside this file should refer to these names, because they are method locals. The task says no other code files change alongside this one, which fits.

Edge cases are unaffected. The casts of Registry.GetValue results to Int32, the -1 defaults, the early initial values, and the catch around Process.Start all behave as before. Any existing weakness there, such as a null result when the key is missing, is left untouched. It is outside the scope of a rename and I won't alter it here.

For verification, a build is the main check. Beyond that, a test or manual install should confirm that the shortcuts are still created with the same target and description. It should also confirm that each combination of isNT, supportiFFS and unifiedUSBcharge still selects the same shortcut and target paths, and that the trace output is the same as before. Finally, WmiInf.exe should still be awaited before PowerManager.exe starts.